The integration tests' Backend fixture builds its own app environment: it resets the engine, points the app's folders at a private temporary tree, and offers no signed-in user. Tests of the app's data layer therefore run under a setup the real host never uses, and cannot exercise repositories that need a session, such as translations, assessment scores and workflow completions. The fixture should set the app up the way the host does and offer a signed-in demo session, so these tests reflect real behaviour.

Today Backend makes a temporary "backend" root, copies the shipped data into its "server" folder, then calls Engine.Reset and Engine.SetFolders with its own app, streaming and data paths. It also takes an optional port argument. Content, the local loader and the exporter all hang off Application.persistentDataPath, so wherever that points is decided by the fixture's hand-made folders, not by how the host configures the app. Nothing in the fixture gives a session, yet the repositories I want to test (AssessmentRepository, WorkflowCompletionService, RuntimeTranslations, the session-reset trigger) all take an ISessionProvider.

I'll replace the reset-and-folders block with Start.Configure(), so the fixture is set up by the same path the host uses, and give the server copy its own temporary "server" directory. The port parameter goes away; it's always a free port. For the session I add a lazy Session property: on first use it gets Start.Provider(), waits on LogIn with Start.Demo and Start.DemoPassword via Start.Await, and caches the result. Lazy matters because most tests, like the VAL site test, never need a login, and logging in eagerly would cost time and make fixture construction depend on auth. I'll need to check that nothing still calls Backend with a port and that Start.Configure can be called once per test without leaking state, since tests share the "Engine" collection.

Tests should pin that translations fetched online survive after the server is disposed, that scores, progress, times, completions and feedback ids persist across repository instances, and that the VAL site catalogue still lists, installs and removes correctly under the host configuration.